The app keeps its user data files (area.xml, quakes.xml, setting.xml) in a per-user data folder, but the loaders spell out that location in more than one way. The area loader checks and creates a folder built from the AppData path plus "SignalNowExpress", then reads area.xml from the configured data folder. If the two ever differ, the default copy lands in one place and is read from another. The failure cleanup for each file also rebuilds its path by hand. Every step (check, create, copy, read, delete) should use the one configured data location.

Today the area loader sets AreaData to Util.SignalNowData plus "\area.xml". The existence check, the directory creation and the overwrite copy in the "folder exists" branch all build their paths from Util.AppData plus "\SignalNowExpress". The first-run branch copies to AreaData. These probably resolve to the same folder now, but that is an accident of two definitions agreeing. If SignalNowData moves, the existing-folder branch refreshes a copy the loader never reads. The folder test also no longer matches the folder being written to. The catch blocks in the area, quake and setting loaders each concatenate SignalNowData with a literal file name again, so a path change has to be made in several places.

I'll route everything through the names that already describe these files. The directory test and the CreateDirectory call will use Util.SignalNowData. The copy target in both branches will be AreaData, and the cleanup deletes will use Util.AreaData, Util.QuakesData and Util.SettingData. I need to confirm those three resolve to the same paths the loaders read from. AreaData is assigned just before its use here, so it is probably the same member as Util.AreaData, but I should check. I won't add a second helper or keep the "SignalNowExpress" literal, because that would repeat the duplication I'm removing. The banner click in the other file moving to a Util constant is the same tidy-up and doesn't affect this logic.

The refresh rule stays as it is: copy when the user file is missing or older than the working-directory area.xml. That source path is still relative, so it depends on the current directory, as the existing comment notes. I'm not changing that here. The catch branches keep deleting the user copy so the next load falls back to the default, just with the shared paths.

A test should point SignalNowData at a temporary folder. It should then check that a first load creates the folder and puts area.xml there. An existing but older copy there should get overwritten. A corrupt area, quakes or settings file in that folder should be deleted from that same folder, with nothing written under the AppData "SignalNowExpress" path.